In the document-links tree, refreshing the links shows duplicated entries: items from earlier refreshes stay under the "other parts", reverse-link and direct-link groups. Separately, mouse-wheel scrolling in the tree sometimes moves the selection the wrong way. Both should behave correctly and consistently.

RefreshLinks clears this.Nodes and then rebuilds the tree. The link-type groups (otherParts.Items[0], and each LinkType in reverseLinks.Items and directLinks.Items) keep their own DocLinkItems collections, and nothing empties them. So each refresh probably appends to what the last one left. I'll clear those collections at the top, next to the Nodes.Clear call, so the rebuild starts empty. This assumes otherParts always has at least one item. That is worth checking, because index 0 is read without a guard.

In the wheel handler, the direction comes from whether WParam's decimal text starts with '-'. That is only negative when the whole pointer-sized value is negative, which depends on the high bit and on pointer width. The wheel delta is actually the signed high word of the low 32 bits. I'll shift the value right by 16, mask it to 16 bits, and cast to short to get the real sign. A test should pin both directions: a negative delta maps to Down (40), a positive delta maps to Up (38), and key-state flags in the low word must not change the result.